The graph view leaks GDI resources during long sessions. The most visible case is mouse range selection: each mouse move creates a new semi-transparent green brush and never frees it. Cached background bitmaps and vertical-text formats are likewise dropped without being released. Handle usage should stay flat however long the user drags or redraws.

Right now Graph_PenColor, for case 50, returns a fresh SolidBrush with Color.FromArgb(128, Color.Green) on every call. The selection box is drawn on mouse move, so each drag allocates a new GDI brush that nobody disposes. The other cases return stock Brushes that must never be disposed. That means callers can't dispose whatever comes back, and the cleanest fix is a single brush held in a field, s_Gr_SelBrush, created once alongside s_Gr_SelPen. I'm not making callers dispose the result conditionally, because it would be easy to get wrong and would risk disposing a stock brush.

Two more spots in this file leak the same way. s_Gr_BkBmp is set to null in two places without Dispose, leaving each bitmap to the finalizer. The vertical-text path creates a StringFormat and never disposes it, even though it already disposes the font. I'll dispose both before dropping them. The cached field brush isn't disposed here. A test should drag a selection many times and check that the GDI handle count stays stable, and that the box still draws half-transparent green.